When the harvest processing list opens, its load handler starts the fetch without waiting for it. The list is bound too early, while the data is still null, and then bound a second time. The list should load once, after the data arrives, with the loader visible until then.

Right now OnLoad calls GetHarvestProcessingAsync without awaiting it and then calls OnFetched straight away. The comment says it: OnFetched runs once when the fetch first yields, while _harvestProcessings is still null, and again when the fetch completes. So the view gets a null datasource first and the loader state is wrong in between. The fix is to make OnLoad async void and await the fetch before calling OnFetched. Async void is acceptable here because this is an event handler. Blocking on the result would freeze the UI thread, so that is not an option. An exception from the fetch will now surface through the async void handler, and I should probably check how that gets reported.

The field loss survey presenter has the same pattern and gets the same change. Other presenters probably need the same check. I also need to look at whether GetHarvestProcessingAsync calls OnFetched itself on completion. If it does, OnFetched would still run twice. A test should confirm that the view's datasource is set only after the fetch completes and is never set to null.